When an order is delivered through a student's MultiBanco account, the delivery writes the order's own price with its two values swapped. After one delivery the order line reports the wrong price and the wrong amount still owed. A second pass over the same object swaps the values back. The swap is meant to change only the document lines, as it already does in the other overload. The order should keep its original price (for example 9.00 with 5.00 still owed) whatever account type is used. A regression test should cover this.

In the delivery path that checks `doc.Conta.Tipo == ContaTipos.MultiBanco`, the code builds a new `PrecoProduto` from `_preco.Valor2` and `_preco.Valor` and assigns it back to `_preco`. Its own comment admits this: unlike the overload above, it overwrites `_preco`, so a second call swaps the values back. The item's `Preco` and the derived `FaltaPagar` therefore show swapped values after delivery. Any later call reads the swapped state. That later code includes the partial-balance split, which divides by `_preco.Valor2` and bills the remainder at `_preco.Valor`.

The fix is the same as in the other overload. I take a local `preco` that starts as `_preco` and, for MultiBanco only, replace it with the swapped pair. From then on every use goes through `preco`. That covers `PreencheNormal` in both branches, the `Math.Floor(descvalue / preco.Valor2)` unit count, the `minvlr` leftover, the mixed unit price via `GetPrecoUnitario`, and the final `AddNormalEntrega` at `preco.Valor` with zero. If I changed only the first branch, the split would still mix swapped and unswapped numbers. Non-MultiBanco accounts get `preco == _preco`, so their behaviour stays the same.

The test sets up a schedule product with a base price of 9 and an escalão price of 4. It gives the MultiBanco plan a balance of -20, orders the item, and marks the schedule `Entregar`. Then it runs `PosEncomendasDeliverSession.DeliverOrder(true)`. It asserts the delivery succeeds and that the delivered item still reads (9, 0, 5, 0) for `Preco.Valor`, `Preco.Valor2`, `FaltaPagar.Valor` and `FaltaPagar.Valor2`. That tuple pins down that the document-only swap no longer leaks into the order. The 5.00 owed is probably the 9 less the 4 escalão price, but I should confirm how `FaltaPagar` is derived.